When a market watch page is undocked from its tab window into a floating window, or docked back, its quotes stop updating. Quotes that arrive while the page is between windows are not delivered anywhere, and that stops the feed for the watch. Users expect a moved watch to keep showing live prices, wherever it sits. A double-click on an empty tab strip also should not raise an error.

Today Undock moves a page's controls into a new frmTP and shows it, and the docking path moves them back with TransferControls, inserts the page and selects it. Nothing asks the feed again for the watch's tokens. The broadcast dispatcher in mdlResponsesBC walks known form types to hand each quote to a watch through ProcessMW_F. I am teaching it about clsTabDockUndock.frmTP, so a floating watch or spread watch gets its quotes. That alone does not fix the gap. A quote that lands while the watch is in neither window goes to no one, and apparently that ends its feed. So after the page settles I want to re-request broadcast data for every frmMarketWatch among the direct children. That means after frm.Show() when undocking, and after the page is inserted and selected on both docking paths, the early Exit Sub one and the fall-through one. RequestBCastData with GetTokens() seems the natural call. I'm not adding a re-request for frmSpreadMW here. Whether spread watches need one still needs a look.

Undock is also reached from a tab-strip double-click with no page left, so tpg can be Nothing. The loop over tpg.Controls would then throw and only be logged, so I leave early instead. Tests should cover these cases: a watch keeps ticking after undocking and after re-docking, a floating frmTP gets quotes, and a double-click on an empty strip logs no error.